When a server detail view is loaded for a server with no failover cluster or no failover server, the view keeps whatever values were loaded for the server shown before. It should show "None" for the cluster and no failover server. Otherwise the wrong failover settings appear and could be saved.

In Load, _resource is replaced with a clone of the incoming server. _faioverCluster and _failoverServer are only assigned when FailoverClusterId or FailoverServerId is nonzero. The comment says that on 0 "the current value stays", so a view instance reused across servers leaks the previous server's cluster and failover server. That is the bug. Each field has to be reset in the zero case.

For the cluster, I'm using a DefaultResource built from CSObjectTypes.ResourceType_None, ResourceType.ResourceType_None, the localized Resources.None string and id 0. The selector probably expects a real item to display as "None", not null. That is worth checking against how the control binds. For the failover server I'm setting null, which probably matches how that field is treated elsewhere. That also needs a look. A test should load a server that has both ids set, then one with both at 0, and confirm the cluster is the placeholder with id 0 and the failover server is null.